On Mono, the 资金划拨 (Voucher) part renders with a larger default font, and its pages grow past the visible area. Buttons at the bottom of pages, such as 提交 and 全选 on the operator-permission page, cannot be reached. The layout should match its Windows design size so every control stays visible.

Today Add creates the Voucher control, fills its lists and hands it to form.AddPart, so the control keeps whatever autoscaling it inherits. It was laid out for Windows with AutoScaleDimensions of 6x12. Under Mono the default font is larger, so CurrentAutoScaleDimensions comes out bigger than 6x12. The control then scales up by that ratio, and the bottom rows of each page move out of view.

Voucher probably lives in the VoucherUC assembly, so I'd rather fix this in the host than edit the control. In Add I read voucher.CurrentAutoScaleDimensions first, then set AutoScaleMode to None so later font-driven rescaling doesn't stack on top. After that I call Scale with 6/current.Width and 12/current.Height to shrink it back to design size. On Windows with the normal font the factor is about 1, so nothing should change there. I do this before FillLists and AddPart. The check is that on Mono the submit and select-all buttons land inside the page bounds.